In this video extractor, the variable that carries the chosen stream link is named `jsonQuality`. The name suggests a quality setting or a piece of JSON. What it actually holds is the URL picked from `obj.videoFiles`, which ends up as the video URL of the returned `VideoInfo`. Anyone reading the quality-selection block has to trace the value to the constructor to find out what it is. I want the name to state plainly that it is the video URL. Nothing about which entry gets picked for each quality, or what comes back, should change.

Right now the method pulls the data-metadata JSON out of the page, HTML-decodes it and deserializes it into a dynamic `obj`. It sets `jsonQuality` to `obj.videoFiles[0].url.Value` as the default. Inside a try block it then overwrites that value with a fixed index for each quality branch: 4 for 1080, 3 for 720, 0 for 480, 5 for 240, 2 for 144, 1 for low and 6 for unknown. If an index is missing, the catch keeps the default. Finally it passes the value as the last argument to `Extensions.VideoInfo`. That value is a stream URL every time, never a quality. The name misleads readers and makes the branches look like they compute something other than what they do.

The fix is a plain rename to `videoUrl`, applied to the declaration, each branch assignment and the constructor call. I'm not restructuring the if/else chain into a lookup from quality to index, even though it invites that. The chain has odd features: `QualityHigh` appears in three conditions, so only the first of them can ever match. There are duplicate comparisons such as `Quality1080P` twice, and `QualityMedium` shows up in the 240 and 144 branches. Changing the chain's shape could easily change which index wins for a given quality. This work is meant only to make names honest, so the logic stays exactly as it is. The other extractors are getting the same treatment at the same time, with `streamUrl` becoming `titlePattern`, `jsoMedium` becoming `json`, and `regex1`/`urlCost` becoming `page`. That follows the same pattern: names that describe the content rather than something incidental.

There are no edge cases beyond making sure every occurrence is renamed. The variable is local, so nothing outside the method depends on its name. Because `obj` is dynamic, the compiler won't catch mistakes inside the member access chains. I need to check that only the local identifier is touched and that every `.url.Value` access stays as written. I also want to confirm `videoUrl` doesn't clash with another local or parameter in the method. The `url` parameter is distinct.

A test should pin down that behaviour is unchanged. Given a page whose metadata holds seven `videoFiles` entries, each quality setting should return the same URL index as before. A metadata block with only one entry should fall back to index 0 through the catch. Title and description should still come through from the JSON, with the page URL passed alongside.